The fire pit is meant to stop growing at an x scale of 2, but on screen it keeps getting bigger every frame for the whole growth phase and ends up far larger than intended. The pit's real size should stop at 2 and stay there until shrinking begins.

In the growth branch, Update adds 0.1 to the x and y of transform.localScale each frame and reads the x value into pitXScale. When that goes past 2, only pitXScale is reset to 2, and the transform is left alone. The cap lives only in a field, so the visible pit keeps growing; the existing test even expects an x scale above 5. The shrinking half removes just 0.9 over 90 frames at 60 fps, so most of that extra growth would remain.

I'll subtract the overshoot (pitXScale − 2) from both x and y of localScale in the same frame. I won't assign a fresh (2, 2, z) vector, because y may not equal x, and removing the same amount keeps whatever offset the prefab has between the axes. Z is untouched. The test should assert an x scale of 2 to three decimals partway through the growth, and still check that the pit is gone at the end. In the scene setup, the fire pit prefab and its box move from 0.1 to 0.5, probably so the test starts from a more realistic size. The header and inline comments should also state the cap of 2.